Removing a video together with a PG that a clip holds, from the data window, does not work cleanly today. The delete-referenced-object dialog lists the clip, but after confirming, both assets should be gone and the clip should no longer carry their streams, even after saving and reopening.

In this removal path, the loop over refObjectList drops PlayList, Title and MovieObject entries from the reference set. That keeps UpdateAssetRelatedInfo from being asked to update them. ClipInfo entries still pass through, so a clip that referenced the removed streams is handed on for an update here as well. The stream engine is the one that takes a removed stream out of its clips. It also needs to change: it has to treat PG, IG and TextST as clip-referenced base assets, and its per-type stream count loop has to run up to EndStreamType, not stop at PG. Once that is done, the clip has already been handled. So I drop ClipInfo in this loop, the same way as the other container types, and I extend the comment to say why.

A test should import a video, create a PG and a clip, and add both assets to the clip. It should then remove both from the tree data window, with the dialog's OK button clicked. After a save and reopen, it should assert that both assets are gone and that the clip has zero video and PG streams.